In the product export for an e-shop, the category fields are filled from the wrong place. CategoryCode and CategoryText currently come from the product's e-shop code record rather than from its category. The export should carry the product's real category code and name, so the e-shop sorts products correctly.

Right now, when a product has a Kategorie and a session is available, the code queries KodProduktuEshop for the record that matches this product and this eshop. It then puts that record's IDEshop into CategoryCode and its Nazev into CategoryText. That is the product's own e-shop identifier and name, not a category at all. So the bug is a lookup against the wrong entity. Nothing about the category flows into the result, except that a category has to exist before anything is written.

I'll drop the session query. Instead I'll use produkt.HlavniKategorie, or produkt.PrvniKategorie when no main category is set, and map its Kod and Nazev. That also takes away a database round trip per product. I'll keep the outer check on Kategorie and session as it is, and the inner null check still covers the case where neither category property returns anything. I still need to confirm that PrvniKategorie really returns something sensible when HlavniKategorie is empty.

Tests should pin down four cases:
- The main category is used when it is set.
- The first category is used when there is no main category.
- CategoryCode and CategoryText stay unset when neither exists.
- The values never again come from the e-shop code record.